On displays where the system font differs from the designer's font (high DPI or changed font settings), the move buttons, the cancel button and the navigator button on the game board control get pushed outside its visible area. They need to stay inside the control so players can still use them.

HraControl uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. When the control sits in a form, it scales its children on its own font basis. The parent form probably also scales them, so the child controls end up shifted or enlarged past the control's client rectangle. The likely cause is this double scaling. Setting AutoScaleMode to Inherit lets the hosting form drive the scaling once. I prefer that over recomputing button positions by hand, which would fight the designer layout. Other user controls may need the same look.

The test should state the visible outcome rather than the scaling mode. Every move button in the private "cbs" array, the cancel button "button2" from Controls, and the private "bx" button must have Bounds contained in hc.ClientRectangle. A failure message should name the offending button, its bounds and the client area. Since I now read two private fields by reflection, I pull that out into a generic Field<T> helper, and MoveButtons uses it too.